The weapon reload view cannot be used right now. Showing, hiding or switching the warrior on it simply throws a not-implemented error. As a result, any flow that opens the reload screen or changes which warrior is being reloaded breaks. The view should track whether it is visible and which warrior it is on. It should also know how many action points that warrior's weapon still needs to be full.

WeaponReload3D today has a public apLeftToGive and a static Instance set in Awake. Its Show, Hide and SwapLw methods all throw NotImplementedException, so every caller crashes. I want a minimal working state. Show and Hide will set an internal visibility flag, ignoring the direct parameter for now. SwapLw will store the character and recompute apLeftToGive as what the weapon lacks. That is VirtualWorld.BattleProfile.maxAP minus the guide's battleProfile.AP, clamped at zero with Math.Max so an over-full profile never gives a negative count.

Edge cases: LyokoGuerrier.GetByCharacter may return null, or the warrior may not be virtualized. In both cases I set the points to 0 rather than touch GetGuide. Callers also expect Instance to exist, and nothing creates this component yet. So the virtual-world setup that builds SMap3D should also create a WeaponReload3D GameObject when Instance is null. A test should check three things. SwapLw on a virtualized warrior gives maxAP minus current AP. The count is zero when the warrior is unvirtualized or when AP is at or above max. Show and Hide flip the flag.